Three gameplay bugs need fixing. A tile that is sent back while the player still holds the pointer keeps following it, even when the pointer moves on behind the panel. Placing the two decoy words as a pair counts as finishing the level, so a late wrong pair can win instead of "OUT OF TIME !". A tile's trip back home also takes the wrong time.

When a held tile is interrupted, the code clears touchAllowed and targetReached and calls MoveBack, but it leaves isMoving set. Any code that still reads isMoving can keep dragging the tile with the pointer, so I clear isMoving there as well. MoveBack works out the distance for its tween from moveableInstArr[i, j].transform.position. That is where the tile is now, not where it has to go, so the distance and therefore the duration (2 s per full screen height) come out wrong. I use botPosArr[i, j], the tile's home slot, instead.

The completion check counts bBotArr flags and accepts cnt == strLst.Count - 2. A wrong pair keeps its flags until NotValid runs, so the two decoys fill that count just as well as the last real pair would. Requiring rightCount == rightLst.Count as well means every right pair must be matched. A test should drag the held pointer past the panel and assert the tile stays home. It should also match four pairs, place the decoys just before the clock ends, and expect "OUT OF TIME !".